Opening the reminder settings screen causes the app to send a reminder-duration update to the server even when the user has not touched the picker. This happens because restoring the saved duration while the picker list is built counts as a change. Only a duration the user actually chooses should be sent. The list build should just show the server's current value.

The SelectedDuration setter calls HandleDurationChanged whenever the new value is non-null and differs from selectedDuration. When the picker list is built, the code assigns SelectedDuration from PickerData. It uses PickerData[0] when CurrentSelectedReminderKey is null. Otherwise it maps the key strings "Upcoming Shift 30/60/90/120 Mins Before" to indexes 1 through 4. Because that assignment goes through the public setter, a screen load that assigns a new duration looks like a user change and sends an update. The existing comment even says so.

I'll keep the setter as it is. In the build path I'll write the field directly with SetProperty(ref selectedDuration, …, nameof(SelectedDuration)). That still raises property change so the picker shows the restored value, but it skips HandleDurationChanged. Adding a "loading" flag would also work, but it means extra state and the risk of leaving it set. Writing the field is simpler. A key that matches none of the cases still leaves the selection untouched. I'll update the setter's comment to match the new behaviour. Tests should check two things. First, building the list with each key, and with a null key, selects the right PickerData entry without calling the update. Second, a later user selection of a different duration still triggers exactly one update.